Several test classes that exercise the scheduling service and view models each set up the same fixture on their own. Each one creates a temp folder, points JSON settings at a file inside it, builds a service on the real SQLite repository, and in Dispose clears the SQLite connection pools and deletes the folder. This copy is repeated four times, with only the folder prefix differing. The goal is one shared fixture that all of these classes use, so the cleanup rules live in one place and new test classes get them for free. Test behaviour should not change.

Right now ViewModelPanelTests keeps a private _directory from Directory.CreateTempSubdirectory("bs-panels-"), implements IDisposable, and in Dispose calls SqliteConnection.ClearAllPools() before Directory.Delete(_directory, true). It builds its SchedulingWorkspaceService from a new SqliteWorkspaceRepository plus its Settings property, and Settings is a JsonAppSettingsStore on settings.json inside the folder. ViewModelTests, WorkspaceServiceTests and ViewModelBindingTests have the same block, and some have their own CreateService helper. The pool clearing matters: pooled SQLite connections keep file handles open, and on some platforms the recursive delete fails if they are still open. If a future class copies the block and forgets that call, it gets flaky cleanup.

I'll pull this into an abstract base class, TempDirectoryTest, that implements IDisposable. It exposes a TempDirectory, a SettingsPath, and a NewService() factory, and it owns Dispose. I'm choosing a base class over an xUnit class fixture because a class fixture is shared across all tests in a class. Each test needs its own folder, and xUnit builds a new class instance per test, so constructor-plus-Dispose on a base class keeps that per-test isolation. In the panel tests, the constructor calls NewService(). Settings now points at SettingsPath, and the two plan.db paths use TempDirectory. The Microsoft.Data.Sqlite using is no longer needed there. One thing to watch: a base-class property runs its initializer before the derived constructor body, so TempDirectory already exists when _service is built.

The other three classes switch the same way. CreateService calls become NewService, and unused usings are dropped. The folder prefix becomes a single shared name, which no test depends on. No new tests are needed. The existing save/open round-trips through plan.db and the settings-theme test should keep passing unchanged, which confirms the paths and the disposal still behave the same.